The renderer has three problems. The capsule/rounded shape mesh puts the caller's horizontal centre and depth into its vertices, so the shape ends up offset or at the wrong depth when it is placed somewhere else. Building scatter-point buffers throws when a series has no point data, when it should just draw nothing. Filling small triangle lists (fewer than 1000 vertices) can read and write past the end of the arrays when the vertex count is not a multiple of three. This happens in this renderer and also in the RenderingEngine11 path. Rendering should stay correct and must not crash in these cases.

The capsule builder in jjklj makes an array of `length = 1 + (cornerSections + 1) * 2 + 1` vertices. The two axis points are set to `(centerX, topY, z)` and `(centerX, bottomY, z)`, and every arc vertex gets `Z = z`. So the X of the axis points and the Z of every vertex are fixed in world terms, while the arc X and Y values come from the section angle and `cornerRadius`. I want the axis points at X = 0 and every vertex on the Z = 0 plane, so the mesh is built around a local origin. The placement is probably left to the transform that already positions the shape. The cost is that the shape no longer carries centerX or z. Anything that relied on that, and how the arc X values relate to centerX, still needs a look. I keep Y as it is, so topY and bottomY stay.

In the scatter path, `mtrao` is set straight from `mtqzv.Length`, which throws when `mtqzv` is null. I use a count of 0 in that case instead of adding an early return, so the rest of the setup runs as before, including the 12-byte stride. Code further on that reads `mtqzv` still needs a check to confirm a count of 0 keeps it from touching the array.

The small-primitive loop runs `n < les` in steps of 3 and reads `n`, `n+1` and `n+2`. If `les` is not a multiple of three, the last step reaches past the end. Changing the condition to `n + 2 < les` processes only whole triangles and skips any trailing one or two vertices, which is right for a triangle list. The same loop in RenderingEngine11 gets the identical bound.

Tests should cover:
- capsule vertices all have Z == 0, and both axis points have X == 0;
- a null `mtqzv` gives `mtrao == 0` with no exception;
- vertex counts of 4 and 5 fill only the first triangle and do not throw, in both engines.